The customer form that validates an amount no longer builds against the current client enumerations. Its "cannot be zero" and "must be less than" errors refer to message identifiers that do not resolve there, and an unqualified ErrorType reference is probably ambiguous. The amount errors should again find their localized templates and read as before, for example "Amount must not equal 0". This matters because the client cannot ship while the form fails to compile.

When the amount is zero, the form builds its error from Utils.Globalization.GetMessage, keyed by Convert.ToInt16(Message.CannotBeZero). It fills the template through CustomMessage.Get with ltgAmount.LabelText and "0", strips colons, then calls SetError. When the amount is over the ceiling, it calls ClearError first and does the same with Message.MustBeLessThan and "9999999999.99". The lookup depends only on the enum's numeric value, so the fix is to point at the entries that now hold these messages: ControlEnumerations.ClientExceptionName.MSG_NOT_EQUAL and MSG_LESS_THAN. I keep the enum-to-Int16 conversion and do not hardcode numbers, so the ids keep one source of truth. Other client files are moving off ClientUpdaterException and other enums in the same way.

ErrorType probably exists both in the referenced namespaces and in NORDABEX.UMS.Client.Utils.Enumerations. A using alias fixes it once for the whole file, rather than partly qualifying every call the way the location-check code does. Edge cases still need a look. The new entries' values must fit in Int16. MSG_NOT_EQUAL's template must take exactly two placeholders, label then value, or the sentence will come out wrong. Tests should check that a zero amount sets an error on ltgAmount containing the label and "0" with no colons. They should check that an over-limit amount clears any earlier error and shows the less-than text with 9999999999.99. A build check should confirm ErrorType resolves to the client enumeration.